The host's "click" and "type" commands act on a button or input field even when its screen has slid off the canvas. A scripted session can then press controls a player could never reach. Both commands should refuse such targets and say the path is out of view.

Today the "click" command finds the Button at the path and calls Click, reporting only a missing button or one that is hidden or disabled. "type" sets the InputField's text whenever the field exists. Neither checks where the object sits. Screens here move off by sliding their x to 960, and the tests read exactly that value, so a control on a slid-away screen still counts as present and active. Checking active state alone cannot catch this. Position is the only signal.

I'll add a small InView helper on Host. It treats the 1920 by 1080 canvas as centred on the origin: the object is in view when |x| ≤ 960 and |y| ≤ 540. The edge case is the boundary. A screen slid to exactly x = 960 lies on the edge, and the object's own position is probably tested rather than its bounds, so its children still need a look. Both commands should run the view check before acting. A test should click a control on a slid-away screen and expect the out-of-view message.